The iCatalog parcel and order window no longer lines up with the current shared libraries. Its order-number column in the parcel grid is still formatted as a supplier order number, although it holds the customer's internet order code. Its print actions still call the report previewer through a path that no longer fits. I want the window to build again and the column formatted as an internet order code. Invoice, delivery-note and order-form previews must open exactly as before, so that staff can still print documents for parcels and orders.

Today the constructor forces `bColumnColisNoCde` to `FormatHeaderType.NoCdeFournisseur` with the "e" argument. The window reaches the previewer as `Impressions.VReporter.BuildAndPreview` in four places: two invoice completion handlers that cast `Source.ContextReturnData` to `VReport.VReport`, the `BonsLivraisonClient` delivery note, and the `BonsCommandeClient` order form built on the UI thread. Other parts of the solution are moving to new names at the same time: enum members such as `FormatHeaderType.Currency` are becoming `Prix`, and `CdeClientState` values are being renamed. So the old qualified names here probably no longer resolve. The column really shows customer internet order numbers, so `Code_CommandeInternet` is the right header type, and I keep the "e" argument.

For the previewer I see two options. One is an alias such as `using Impressions = LienSGBDM.Impressions;`, which the sales file uses. The other is to call `VReporter` unqualified. I pick the unqualified call here, which depends on this file's existing usings bringing in the right `VReporter`. I still need to check that the name is not ambiguous with some other `VReporter` type and that the overloads taking a `VReport.VReport`, a `BonsLivraisonClient` and a `BonsCommandeClient` all still bind. The arguments stay the same: `this`, the report and `LoadPack.CurrentCulture`.

The behaviour around the calls does not change. The two invoice previews still run only when `ContextReturnData` is not null. In the second invoice handler, a null result still logs `UEG_Exception(33554615)`, even when the process failed. A test should check three things: the column is formatted with the internet-order header type; each of the four print paths opens a preview with the expected report; and a null return data still logs that error without showing a preview.